In the order part that adjusts the master count, the config block read via ReadConfigBlock1 sits in a local with the cryptic name `cbCp`. Give it a name that says what it holds, as part of a wider cleanup of unclear local names in the order parts. Behaviour must not change.

Execute reads config block 0, then reads config block 1 at its ConfigBlock1Address into a local called `cbCp`. If that block's MasterCount differs from `_targetMasterCount`, it sets the value and writes the block back to the same address. The logic is fine, but `cbCp` is unclear and sits awkwardly beside the descriptive `configBlock0`. Anyone reading it has to look up the type to know it is a ConfigBlock1. I'll rename it `configBlock1` to match the type and mirror `configBlock0`. That beats a vaguer name like `block` or `config`, which would be ambiguous with two blocks in scope.

This is a local rename only. The read, the comparison, the conditional write and the address used all stay the same. No public surface changes, so no callers need touching. The same kind of cleanup is going into neighbouring order parts (for example `s`, `sf`, `stfi`), so the names should read consistently. Existing tests for this order part should pass unchanged. If there isn't one, the points worth pinning down are that the block is written back only when MasterCount differs, and that the write goes to ConfigBlock1Address.